The ENVOI_CHGTMISSION_VERS_COOL start action has no test for its two fetch steps: pulling the time files and the mission-change acknowledgements that wait on the Cool server into the site's own folders. If someone breaks where those files are looked for, where they land, or whether they are moved rather than copied, nothing catches it. I want a test that runs the action with both steps enabled and confirms the files end up in the right place, leave the Cool folder, and the run reports TRUE.

The other tests in this class already drive start actions through RunStart with a throwaway root under the temp directory and a fragment of flags. They then read the outcome from local\bases\temporaire\ResultTest.txt, as the preceding test does when it expects "MOD". No code needs to change, only coverage. As the layout the test builds implies, the Cool server probably shows up inside the local bases as a Cool folder that mirrors a site tree under cabinet\local\bases. The time files sit in its temps folder and the acknowledgements in ChgtMission\AcRecChgtMiss. The action is expected to move them into the same relative folders under the site's own local\bases.

I will write one test with both bLancerRecupFileTempsXmlOnCoolFrm and bLancerRecupFilesArChgtMissFromCoolFrm set to 1, not a test per flag. Together they match the normal exchange, and one run checks that the two steps do not get in each other's way. I seed one file of each kind with realistic names: a TP_ prefixed time file and an acknowledgement named with the AcRecChgtMiss.<number>.c.xml pattern. That way any filtering on name patterns is exercised too. The content is just a minimal XML root.

The test should pin down three things. The result text is TRUE. Each file exists at its destination. The whole Cool\cabinet\local\bases subtree holds no files afterwards, which shows the files were moved and not copied. I leave the source folders in place and assert only on files, because whether the action deletes empty folders is not something I want to fix here.